The hub rule tests set up the leaderboard icons, the powerups catalogue and the powerup slots by hand. They pre-create the controllers' lists, fetch the catalogues from the server themselves, and push the results into the build and setup methods. As a result they never exercise how the hub actually loads this data when its controllers start, and a break in that start-up path would go unnoticed. The fixtures should let the controllers load and populate themselves the way they do in the game, then wait for the result.

Today the Leaderboards fixture replaces PlayerIconsController's iconSprite and playerIcons with fresh lists. It then calls Server.Instance.GetAllPlayerIcons through Ask and hands the result to BuildIconList. Catalogue does the same for PowerupsController: it assigns an empty powerupObjects and feeds GetAllPowerups into SetupPowerups. The slots fixture also pre-assigns empty equippedSlots, notEquippedSlots and powerupObjects. All of this duplicates what the controllers probably do in their own initialisation and Start. So the tests confirm that the build methods work on data the test fetched itself, not that the hub loads its data.

I want the fixtures to create each controller and let the player loop run its Start. For icons, I keep only the part the game normally provides through the inspector, which is adding the "DefaultIcon" sprite to the existing iconSprite list. Then I wait with PlayerLoop.RunUntil until playerIcons.Count is above zero. For powerups, I set powerupPrefabs as before and wait until powerupObjects.Count is 4, matching the four prefabs. The slots fixture simply stops pre-seeding its lists. I use RunUntil with a bound of 5 rather than a fixed number of frames, because the server request may answer asynchronously. Wrapping it in Assert.True turns a load that never completes into a clear failure instead of a hang or a null list later on.

This depends on the controllers already initialising their list fields and starting the load themselves. That still needs a look in PlayerIconsController, PowerupsController, EquippedSlots, NotEquippedSlots and PowerupSlotsController. If any list is left null, the fixture fails at once, which is what I want. The updated comment on Catalogue should say that the controller loads the catalogue at its Start. The existing assertions further down stay as they are and now run against data loaded the real way.